Popup creation call sites still follow the generic `PopupBase.Create<T>(...)` call with a redundant `as T` cast. That clutters every dialog site and implies the returned type may not match. The casts should go everywhere so the calls read cleanly, with popup behaviour unchanged.

In MenuHomeWindow, the scroll message popup and the comeback-reward hint popup are both built with `PopupBase.Create<PopupScrollMessage>(...) as PopupScrollMessage` and `PopupBase.Create<PopupHint>(..., true) as PopupHint`. The same pattern recurs across Roulette, Timeline, StorePurchases, PopupReview, the friends menus and others. The call sites assign the result straight to variables typed `PopupScrollMessage`, `PopupHint`, `PopupMessage` and so on, which suggests `Create<T>` already returns `T`. That makes each `as T` a no-op. I should still confirm the signature before relying on it. If `Create<T>` actually returns a base type, the casts are load-bearing, and dropping them would break compilation rather than behaviour.

I'm choosing to delete the casts at every caller instead of adding a non-generic overload or a wrapper. The generic method already expresses the intent, so nothing new is needed. The popups are set up exactly as before: content, OK/close triggers, the back-button flag. A clean compile is the main check. A quick smoke test of the comeback-reward hint should show `isWaiting` still clears on OK or close.